The open-node delete methods in the node repository name their local variables `uploadAt` and `upload`, yet they hold translation nodes, not uploads. Readers can misread what gets deleted. The names should say what the code works with, and behaviour should stay the same.

DeleteOpenByTargetId and its master-id counterpart each call a lookup (GetByTargetId or GetByMasterId) with a max status of 0. They then loop over the result and call Delete on each row's Id. The names `uploadAt` and `upload` look left over from some other context. The comments already say these are status-0 rows for a master or target, so I am renaming the collection to `openNodes` and the loop variable to `node`. That matches the method names and the "open" meaning of status 0.

This is purely a rename. The calls, the status argument and the per-row Delete all stay the same, so no behaviour changes and no new test is needed. Existing tests covering these deletes should still pass. In the service layer I am applying the same cleanup: `nodes` becomes `nodeIds` where it holds an id array, and a temporary that is only returned goes away.